When enemies die, the five reward values from GetAward are held in locals with inconsistent, misleading names that differ between enemy classes. The bomber uses gold, posX, posY, magicScore and contest. The names should say what each value is, and read the same across all enemy death handlers.

In BomberControl.DeadCb I call GetAward with five out ints, then forward them in order on MsgName.EnemyDead after gameObject. The locals are gold, posX, posY, magicScore and contest. Apart from perhaps the first, none of these names tells what the value is. ThiefControl, BoarControl, DraculaControl, WerewolfControl and KingControl use equally confusing sets: BoarControl shares the bomber's, and ThiefControl and WerewolfControl share one. Examples are goldAward/expAward/boldAward, laba/qiu/boss and user_expr/monster_expr/gem. These names mislead anyone reading or writing an EnemyDead handler. I'll rename them to energy, gold, exp, score and charge, in GetAward's out order. I'll apply the same set in every death handler, not only the bomber.

This is only a rename. The argument positions and count in both GetAward and the EnemyDead payload stay the same, so behaviour should not change. The catch is that "gold" moves from the first slot to the second. I still need to check GetAward's actual out-parameter order, and any EnemyDead receivers, so the new names match the real meaning. There is no logic to test. A compile and a quick kill check that rewards still arrive is enough.